In the bunk scene, the dialog's "Continue" button is a separate control that is always present while the dialog box is up, so a player, or a scripted click in the test harness, can press it while the text is still coming out and the continue arrow is not yet showing. Continuing should only be possible once the text is fully out and the arrow appears. That way dialog can't be skipped half-read, and scripted runs match what a player can actually do.

Right now the bunk scene builds the dialog box with two unrelated children. One is a "Continue" button created with no position that sends PressContinue to the DialogSystem. The other is a plain "arrow" sprite at (400, -50), which is what gets assigned to dialog.continueArrow. Whatever DialogSystem does to show or hide the arrow never touches the button, so the button stays clickable the whole time the box is active. The harness's Click looks for an object of that name that is activeInHierarchy, so it finds the button too. The fix I want is to make the arrow itself the button. I will create the "Continue" button at the arrow's position and take its tk2dSprite as continueArrow. Then hiding the arrow also hides the clickable item, with no extra gating state for DialogSystem to keep in sync. Putting a "text finished" flag inside PressContinue would also work, but it leaves a visible, clickable area that does nothing, and the harness could not tell a click that was ignored from one that worked.

I still need to check two things. First, that the Button helper gives the object a tk2dSprite and accepts a position. Second, that the sprite ends up showing the arrow image, since the old code named "arrow" explicitly. I also need to confirm that DialogSystem hides continueArrow by deactivating it, and that its Start runs before the first dialog opens, so the button starts out hidden. A test should click Continue while text is still appearing and expect nothing to happen, then click again after the text is out and expect the dialog to advance.